The log viewer should list every log file in the c:/BOPVuno folder, and only by its bare file name. Today it cuts a fixed number of characters off each path, which garbles names if the returned path looks different. Files ending in "Log.txt" with a capital L may also be missed. Users need to see and open all their logs.

The loader adds "uno_config.txt" first, then lists files from c:/BOPVuno that match "*log.txt". It strips Remove(0, 11) from each path, on the assumption that the folder prefix is always exactly 11 characters. That only holds while GetFiles returns the path in that exact form. Any change to the folder string, or any other way of writing the returned path, leaves part of the prefix in the name or cuts into the file name. Since the list holds bare names that later get "c:/BOPVuno/" prepended again, a wrong name means a log that cannot be opened. Path.GetFileName takes the name from the path itself, so I don't need to keep a magic number in sync with the folder literal.

I also want "*Log.txt" to match. The file system probably matches case-insensitively anyway, so both patterns may hit the same file. I still need to check that GetFiles with two wildcards does not list a file twice. A test should use a folder holding, say, "a_log.txt" and "B_Log.txt". It should confirm that "uno_config.txt" comes first, that each bare name appears once, and that each selected entry opens its file.